The race tests leave several behaviours unchecked. Nothing confirms that the nitro flame goes away from the player's car once nitro runs out. The return to the Main scene after a race is only checked by the top panel appearing, not by the player's state being refreshed. The live-opponent test never exercises the end of a race, when both sides report a finish. And the shift-combo check reads a tween component directly instead of asking the example program what is playing. Tighten these tests so that those outcomes are covered from the player's point of view.

Today `Played` decides whether a shift-combo animation ran by finding the `ShiftComboText/<combo>` object and reading `TweenScale.enabled`. That ties the test to one component on one object. The example program already has a "show" command, which is the way a user inspects the scene, so I'd rather run `Example.Program.Run` with "show" and the object path and check whether the output contains "(playing)". The assertion then rests on what the tool reports, not on an internal field.

In the full-race test, the flow after the tachometer and shift-lamp checks goes straight to waiting for `RaceState.mRaceFinished`. I want to wait until `car.Nitro` turns false, give it one more frame with `Scene.Frames(1)` so cleanup can run, and then assert that `PlayerCar/NitroFlame` is gone. A flame left behind after nitro ends would otherwise go unnoticed. At the end of that test, waiting for `TopPanelLeft` only proves the Main scene's UI exists. Waiting for the "Energy" label to read "70%" proves the player data was reloaded and bound after the race. That is the real outcome, so I'm changing the wait condition to it.

The live-opponent test starts sending requests as soon as it has the peer from `HostFixture.Peer("1002")`. I'll first wait for `peer.LoggedIn` so the start request can't race the login. Then I'll extend the test through the finish. The peer sends `race.finish` with a time of 20000, and I set `mPlayer.PassedDistance` to `RaceState.mDistanceLimit` so the local player crosses the line. I also capture any `race.finished` message the peer receives in the same `DataReceived` handler that counts reports. The wait needs both things to happen: `finished` is set, and the result label starts with "You won!". Then I check that `finished["time"]` echoes 20000, that `opponentTime` is positive, and that `win` is false from the peer's side. That pins down that the server relays the local player's result to the opponent with the roles the right way round.

Edge cases: `finished` starts as null and is only set inside the handler, so the wait can't pass early. The nitro wait could hang if nitro never ends, but `Scene.Until` presumably has a timeout of its own. I still need to check that the "show" output really marks a running tween with "(playing)".